The difficulty selection window builds its three command entries from local variables named for new game, continue and shut down, even though they hold the easy, normal and hard labels. The names should match the difficulty options so the menu code is clear and maintainable.

In create_command_window I fill a three-element commands array from Vocab.easy, Vocab.normal and Vocab.hard. I then pass it to Window_Command, and the window is centred horizontally using the 544 width. The local names com_new_game, com_continue and com_shut_down probably come from the title menu's version of this method. They describe the wrong menu, and anyone reading the code could think these slots are title commands. The fix is to rename them com_easy, com_normal and com_hard and leave the assignments and indices as they are. I could skip the locals and assign Vocab values straight into the array, but keeping the locals keeps this method the same shape as its sibling. So I am only renaming.

The names are local to this method, so nothing outside it should break. I still need to check any selection handling that relies on index 0, 1 and 2 meaning easy, normal and hard. The behaviour is unchanged. A test only needs to confirm that the window still lists the three labels in the same order.